The HR employee-education form spells every boolean flag as Convert.ToBoolean(1) or Convert.ToBoolean(0). This covers the tree-list and footer switches, the editable/required arguments to the grid column setters, the tree-list column flags and the auto-filter row. Related forms elsewhere do the same with comparisons like 1 == 0. The code is hard to scan, since a reader has to translate each call to tell whether a column is editable or hidden. I want these written as plain true/false literals so the intent is obvious at a glance, with no change to what any form does.

Right now this form sets ShowTreeList and ShowTextFooter with Convert.ToBoolean(1) in its setup. ConfigGrid passes Convert.ToBoolean(0) or Convert.ToBoolean(1) to every SetTextColumn and SetComboMultiColumn call. ConfigTreeList does the same for the three organization columns, and LayoutGrid sets ShowAutoFilterRow with Convert.ToBoolean(1). Each of these resolves at runtime to a fixed constant: 1 is true and 0 is false. Nothing about them varies, so the runtime values are just the literals written in a roundabout way.

Readability is the real problem. In the grid setup, the pair of flags after each field is what separates editable columns like MAJOR, MODULE_NAME and BONUS_COST from read-only or hidden ones like CREATED_BY, ID, FILE_PATH and the employee code and name. Working that out from "Convert.ToBoolean(1), Convert.ToBoolean(0)" is slow and error-prone, and the pattern trains readers to skim past values that matter.

The fix is to swap each Convert.ToBoolean(1) for true and each Convert.ToBoolean(0) for false, one for one, without reordering anything. I also considered named arguments or helper constants to label what each positional flag means. That is more invasive, though, and it needs me to be sure of the parameter names on SetTextColumn and SetComboMultiColumn, which I would have to check in the grid wrapper. A literal swap keeps behaviour identical and is easy to review. Other forms across the HR, TimeKeeping and ASM areas use the same idiom, or the comparison forms 1 == 0, 0 == 1, 1 == 1 and 0 == 0. I will normalise those to literals too, taking care to read each comparison correctly: 1 == 1 and 0 == 0 are true, the mixed ones are false.

The edge cases are all about not flipping a value. Each replacement has to keep the exact position of the argument it replaces. SetTextColumn on the grid takes two flags, the tree-list version takes one, and SetComboMultiColumn takes one at the end. Any mismatch there would silently change which columns are editable. Things that are not booleans, like the 0 precision passed to SetNumberColumn for MODULE_LEVEL, must stay as they are. The CheckStyles.Standard argument and the empty date format strings stay unchanged as well. Ordering also matters and stays the same: ShowTreeList is set before BindTreeList, and ShowTextFooter before base.ConfigGrid. ShowAutoFilterRow is still assigned before base.LayoutGrid runs.

Overload resolution deserves a quick thought. Convert.ToBoolean(int) already returns bool, so the bool literal hits the same overload and nothing changes at compile time. The comment about GridButtonClick matching the ATTACH_ONLY column by name is unrelated to this cleanup and stays as written.

For testing, the goal is that nothing visible moves. A check should open this form and confirm a few things. The organization tree list and text footer are shown, and the auto-filter row appears. The columns previously flagged editable keep those settings, and CREATED_BY, ID, DESCRIPTION, FILE_PATH and the organization and employee columns keep theirs. The combo columns still behave as before with their final flag set to true. The other converted forms should get the same before-and-after comparison of toolbar visibility, save enablement and column visibility.